When the program runs with extra command-line options, it checks the game folder before reading those options. Any option that changes what a valid folder looks like is ignored during the check, so a correct folder can be rejected. The folder check should take every given option into account.

Right now the code sets CSettings.Folder from args[0] and calls CheckFolder straight away. Only after that does it loop over the options from index 1, where it sets things like CSettings.BackupFolder. CheckFolder takes no parameters and reads the settings statics. So anything an option would change, probably including how the pak files are named, still holds its default while the check runs. A run with such an option then prints "Could not find the extracted Echoes files" and stops.

I will keep CheckFolder reading statics and move the folder assignment and the check to after the option loop. That is less invasive than passing every setting into CheckFolder as a parameter. The failure message, the ReadKey and the early return stay the same. I still need to confirm that no option handler reads CSettings.Folder, because it would now be unset during the loop. A test should run the program as a child process on a built game folder, pass a non-default option, and check that the folder is accepted and patched.